The login-seat limit that an administrator sets in the Administration window does not actually bind the login window in other running copies of the application. Today the login check reads the limit from a per-installation setting, so each machine enforces whatever it holds locally. The limit saved in Administration should be the single value that every copy of the login window obeys, so that the number of concurrent logins is enforced across all workstations. The login tests should prove this through Administration's own save.

Right now LogIn in the Startup form compares the count from LogMaintenanceTasks.GetLoginNames against Properties.Settings.Default.LoginSeats and builds the "No free login seat" message from that same setting. A user-scoped setting lives on one machine, so a limit saved in Administration on one workstation never reaches the login window on another. That is the cause. I am moving the limit into the database, into a LoginSeats table with a Seats column. LogIn reads it with DatabaseHelper.Query, converts it with Convert.ToInt32, compares with the same >= and puts that value in the message. Administration's SaveUserAccessClick has to write to that table, which I still need to wire up and check.

The tests in StartupTests have to follow. The constructor captures the current Seats value with the file's Run helper instead of the setting, and Dispose puts it back with an UPDATE. I keep it as a plain object so it goes back exactly as it was read. Setting the table directly in NoFreeSeatIsRefused would only prove that LogIn reads the table. The real claim is that what Administration saves binds the login window. So the test opens an Administration form, sets its private accessLimitUpDown to 1 by reflection and invokes SaveUserAccessClick the way a click would.

The save may show a confirmation box. A WinForms Timer ticking every 50 ms answers any modal form with OK, much as the timer in AdministrationTests answers its message boxes with Yes. After that save, the first test user logs in, the second gets a message starting with "No free login seat", and LoggedIn(second) stays false. Dispose restoring the saved value keeps other tests and copies unaffected.